The boss-summon executor's comments still point to spec sections and dates: "spec 16", "spec 10.5", "spec 24.2", "spec 15.03.2026" and "spec 21.07.2026". A reader of the code cannot follow those pointers, and they go stale as the spec is renumbered. They make the comments look as if they depend on a document rather than explain themselves. The wanted outcome is that these comments keep every word of their explanation but no longer cite spec sections, so they stand on their own. Behaviour must stay exactly as it is.

The executor's doc comments carry parenthetical spec citations throughout. The class summary's opening line carries "(spec 16)". The `invalidSince` note ends with "(spec 10.5)". Both the `TravelStallSeconds` summary and the `HeldNote` summary cite "spec 24.2". The walk watchdog summary cites "(spec 15.03.2026)". The self-control check in the approach step and the `FitToOffer` gate summary both cite "(spec 21.07.2026)". Each comment already explains its rule in full without the citation: altar-first summoning, transient world reads, stall windows, the obstacle note, the NoProgress watchdog, and re-checking self-control at the offering decision. The citation adds only a pointer into a document that does not live next to the code.

The trouble is that these pointers age badly. Section numbers move and dated spec entries get superseded, and a reader in the source cannot resolve "spec 24.2" to anything. I want the comments to make their case on their own terms. So I drop only the parenthetical and fix the grammar around it. For example, "Watchdog of a walk over tiers (spec 15.03.2026): NoProgress…" becomes "Watchdog of a walk over tiers: NoProgress…". The rest of each sentence stays word for word. I considered rewriting the comments more thoroughly, or turning the citations into a header block that maps rules to spec sections. Either would make this a larger editorial change and would just move the staleness elsewhere. A minimal strip is the smallest thing that serves the goal.

One reference I leave alone is the watchdog summary's mention of "lessons 20.07.2026 run 2 and HANDOVER C22". It is not a spec-section pointer. It is part of a sentence explaining why the stall message must name what the body was doing. It is woven into the prose, so cutting it would mean rewording the explanation, and that is beyond this task. The line-comment above `FitToOffer` in the approach step needs the same treatment as the XML summaries. After removing "(spec 21.07.2026)" it still reads as a full sentence about checking self-control at the offering decision and not only at Begin.

The edge cases are textual, not behavioural. I have to be sure that every citation I remove takes its surrounding spaces and brackets with it, leaving no stray parenthesis, double space or dangling colon. I also have to be sure no constant, method body or string literal changes. `TravelStallSeconds`, `ApproachStallSeconds`, `StallProgressMeters` and the `Running(...)` status text must stay untouched. Other files in the project may carry similar citations, but this task is scoped to this executor. Whether to sweep the rest is a separate call that still needs a look.

Since only comments change, there is nothing new for a test to pin down. What matters is that the project still builds, so that the XML doc comments stay well-formed, and that the existing executor tests pass unchanged. A quick search of the file for "spec " afterwards confirms that no citation was missed.